The status enums were consolidated, and this code no longer builds. PaymentOrderItemStatus now has one in-flight value and separate success and failure confirmation values, and CommandStatus, FinancialStatementItemStatus, BankTransactionType, ServicePriceType and others were renamed too. Every caller has to use the new members while keeping what it means by "open" and by "confirmed" payment order items.

This code names the old PaymentOrderItemStatus members. It treats DispatchPlanned, Created and Submitted as the open set, both in the in-memory filter and in GetUnconfirmedPaymentOrderLineIds. It treats Accepted and ConsumedArchived as the confirmed set. Those members no longer exist. The new model seems to merge the three open states into Processing and the two positive outcomes into SuccessfulAndConfirmed, with FailedAndConfirmed as the separate negative result. The confirm handlers elsewhere map Completed and Rejected the same way. So the meaning stays the same if I map each old name to its new one. FailedAndConfirmed stays out of the confirmed-line query, as the old set held only positive outcomes. I also have to check that the stored integers behind these values line up, or the results will silently drift.

I will do a one-to-one substitution and leave restructuring for later. The price is redundancy: the open filter compares against Processing three times, and both lists hold repeated entries. That is harmless for correctness, since an IN-style query probably tolerates duplicates. The "three statuses" comment now reads oddly and needs a later look. The duplicate-open-item error keeps its meaning.

Tests should pin down three things:
- Items in Processing are returned as unconfirmed.
- Items in SuccessfulAndConfirmed are returned as confirmed.
- FailedAndConfirmed items appear in neither list.